The push-registration and related HTTP calls in the data-access code never release the web responses they get back. Those responses and their reader stay open until the garbage collector runs, which can tie up connections on a phone. Each response should be closed as soon as the call is done with it.

In the first call, the code awaits request.GetResponseAsync, then wraps the response stream in a StreamReader and calls ReadToEnd. It never disposes the response or the reader. The later call awaits GetResponseAsync only to get the status, never reads the body, and also leaves the response undisposed. Undisposed WebResponses can hold pooled connections, so repeated registrations could probably stall later requests. In the first method I will wrap both the response and the reader in using blocks. The content is read into a local inside the blocks, so deserialization happens after the resources are freed. In the second method, disposing right after the await is enough. A non-success status still throws WebException before the dispose, and then the response rides on the exception's Response property and is not released here.

The empty-body NullReferenceException stays as it is. I only document it, because changing it would change caller behaviour. A test should check that registrationId still parses from a normal body, and that many calls in a row don't exhaust connections.